The map-object tab and some other GUI tab code keep a temporary local just to hold a component list before looping over it once. Tidy this so the loops read directly over the lookup result. Behaviour must stay exactly the same; only readability improves.

The tab initialises its map-object content in two places: once during setup, after the localized title is set, and again on refresh, after the cell data may have been reloaded. Each place calls GetComponentsInChildren<IMapObjectContent>(true), stores the result in a local named objectContents, and then calls Init(_location, Lifetime) on every element. That local is used only by the loop on the next line, so it adds nothing. I will move the call into the foreach header. The includeInactive flag stays true, so inactive children are still found, and the calls still run in the same order relative to SetLocalizedTitle and RebindAll.

I am not pulling the two loops into a shared helper. This is a style pass and the duplication is two lines. The march tab's SatelliteLostedItem loop gets the same treatment, and other files probably too. No new test is needed. Existing coverage should still show that each content receives Init with the current location on both setup and refresh.